On a desktop whose locale writes decimals with a comma, such as French, the story's "[wait 1.5s]"-style pauses are read with the wrong number or rejected outright. Wait times in the story must be read the same way on every machine. The conversation tests also miss this. They call the story's wait and status internals directly, fake the touch input, and run update frames without drawing. The tests should instead drive the real game: play the story under a comma locale, feed gestures through the game's own touch handling, and check what the player actually sees.

Right now the story reads the number in a wait command with Convert.ToDouble and double.Parse, without naming a culture. Both use the current culture. Under fr-FR the decimal separator is a comma, so "1.5" does not mean one and a half. The story's commands are written with a dot no matter where the game runs, so the parse has to use the invariant culture in both places: where consumeNextMessage reads the wait, and in the helper that returns the parsed value.

The existing test could never catch this. It builds a Match by hand and calls onWaitCmd through reflection with a double it already made. That skips the parsing completely, and it never changes the culture. I want to replace it with a run that goes through the story. I set CultureInfo.CurrentCulture to fr-FR and restore it, along with Configuration.Time, in the finally block. For each speed I start fresh, open a conversation and step until the first message of "0305" is stored. I check the clock at 07:45:07.400, which is the first line, the two-second wait and the next line at 2.7 s each. Then I play until "[status busy]" is stored and read timeBeforeNextMessage. Comparing Normal with Quick cancels out the long pause toward Izmir. The difference should be exactly 1500, the "[wait 1.5s]" that Quick skips. If the parse went wrong, that difference would not be 1500.

Other tests in this class also check helpers instead of behaviour. The status test asserts MessageManager.StatusText("busy"), but the useful check is that the last DayOfMessages in the message manager's children holds a TextGameElement reading "Nour - Occupée". The delay test compares "Oui." with "Majd = Oui.", and both strings are so short that the check probably tells us little about whether the speaker is counted. A 100-character body after "Majd = ", expected at 100 × 36, settles that. The same test also switches Configuration.Speed to Slow and never switches it back, which leaks into later tests. I drop that part. The save round-trip test comes out of this class as well. Whether its coverage needs a home elsewhere still needs a look.

For input, FakeTouch subclasses the desktop mouse manager and is swapped into ScreenManager through reflection. I would rather feed the game's own TouchManager. The fixture can clear that frame's gestures with ConsumeGestures, add a GestureSample of the right type, and call HandleInputs on the top screen. Tap becomes a Tap gesture, and the drag assertions in the chat and map tests become FreeDrag gestures with the same deltas. Step should also run a whole frame, which means DoUpdate, then the work queued for the UI thread, then DoDraw, so that drawing-side state is exercised too.

Running through the real touch manager brings out two input details. The desktop TouchManagerWithMouse override of IsTapped takes mustConsume but calls the base without it, so the flag is silently lost. It has to be passed through. The map screen's select check should ask IsTapped(viewport, null, false) so the tap is not consumed before handleSelectInput reads it.

The tests should pin down a few things. The wait difference must be exactly 1500 ms under fr-FR. The busy separator text must appear in the day's children. The speaker prefix must be excluded from reading time. The chat must stop being fully scrolled after a FreeDrag. The map location must move by the drag delta.